Handling a resent fight invitation can throw when the invitation list already holds more than one entry with the same MessageId. Instead, an update should replace every earlier copy of that invitation and leave a single entry at the end of the list.

Right now, when an InviteFightMsg arrives, ChatManager looks for the previous copy in inviteFightMsgs with SingleOrDefault on MessageId. If one is found, it removes that one object and appends the new message. The comment notes that SingleOrDefault throws if two copies share a MessageId, and then uses that to claim the replace step keeps ids unique. But if two entries with the same id ever end up in the list, SingleOrDefault throws and the message is never processed. How duplicates could get in probably needs a look, for example through the else branch or some other path.

I'm switching the lookup to FirstOrDefault, which only needs to find whether any copy exists. I'm also replacing Remove, which drops just one object, with RemoveAll on the same MessageId, so every stale copy goes before the new message is added. That way the list repairs itself instead of crashing. I'm keeping the lookup because the else branch still depends on whether a copy was found. A test should seed two entries sharing an id, deliver an update, and check that there is no exception and exactly one entry, the new message, at the end.